The recent-words list on the home tab sometimes shows the same words twice. The constructor and OnAppearing both trigger a reload, and the rows from both end up together. Each stored recent word should appear exactly once, newest first, however many times the reload runs.

The reload method is async. It compares the serialized recentiList with Modelli.Risorse.Recenti and, when they differ, clears recentiList. It then awaits one QueryAsync per word, in the table named by the word's first character, and inserts each result at index 0. The constructor and OnAppearing both start it. The first call yields at its first await, so the list still differs from the stored text when the second call runs. Both calls pass the check, both clear the same shared collection, and then both insert into it as their queries finish. The rows appear twice and can interleave.

Guarding with a flag would work, but it would drop a reload that arrives while another is in progress. Instead I will have each call fill its own fresh ObservableCollection, then assign it to recentiList and to recentiListView.ItemsSource in one step at the end. Whichever call finishes last wins, and that list is complete. The queries may still run twice, which is acceptable. The index-0 insertion order stays as it is. A test should run the reload twice concurrently and check that each stored word appears once, with ["a","b"] giving b above a.